Region names and colours come from how many regions exist right now. When a region is deleted, the next one added can take a name that is already in use. For example, with "Region 1" and "Region 2", deleting the first and adding another gives a second "Region 2" in the same colour. Each new region should get a name that has not been used before in the session, and the colours should keep rotating, so regions stay distinct in the list and on the map.

The view model builds each new SelectionRegion from SelectedRegions.Count. The name is "Region {Count + 1}", and the fill and stroke colours are picked by Count modulo the length of the colour arrays. Count goes down when a region is deleted, so after a deletion the next region can repeat a name and colour that are still on screen. The fix is to stop deriving identity from the current collection size. I'll keep a private counter, _regionsAdded, that only ever goes up. I take the colour index from it before incrementing, then pre-increment it in the name. The first region is still "Region 1" with the first colour, and each later one moves the rotation on by one.

I choose a counter over scanning the existing names for the highest number because it is simpler and never reuses a name. The catch is that gaps remain after a deletion, and I accept that. I still need to check whether anything clears or reloads SelectedRegions and should also reset the counter. A test should add two regions, delete one, add another, and assert the new one is "Region 3" with the third colour.